The test project has two private copies of the `RoundedComparer` helper for comparing doubles. One sits in the GIS functions access tests with a fixed 0.001 tolerance. The other sits in the geostatistics tests and takes a number of decimal digits. They share a name but behave differently, so a reader can't tell what "rounded" means in a given assertion, and any fix has to be made twice. There should be one comparer that every test class can use, with the precision stated at each call site. The existing assertions must keep checking the same values.

Today the access tests carry a nested private `RoundedComparer`. Its `Equals` returns true when `Math.Abs(x - y) < 0.001`, and its `GetHashCode` always returns 0. That constant hash forces xUnit's sequence comparison to fall back to `Equals`, which is what a tolerance comparer needs. The geostatistics tests have their own private class with the same name. That one takes `digits` in its constructor and treats two doubles as equal when `Math.Round(x - y, digits) = 0`. So the same name means two different rules depending on which file you are in. The access tests use it for the `sg` arrays: the station estimates and backgrounds after co-interpolation, and the window case where only B remains.

I want one public comparer in the shared test support file next to `TempDirTest`, so every test class sees it. I'm choosing the digits-based version over the fixed-tolerance one. It already serves the geostatistics tests, and it makes the precision explicit wherever it is constructed. The alternative would be to give the fixed-tolerance class a default and keep a parameterless constructor. That would hide the precision again and keep two meanings under one name, which is the problem I'm trying to remove. The access tests therefore construct `New RoundedComparer(3)` at each of their four assertions.

The two rules are not quite identical, and I need to account for that. `Math.Abs(x - y) < 0.001` accepts differences up to just under a thousandth. `Math.Round(x - y, 3) = 0` accepts only differences that round to zero at three places, which is roughly half that, with banker's rounding at the midpoint. The new check is therefore slightly stricter. The expected values here are whole numbers like 50, 100, 15 and 45, and the computations are simple ratios of station totals to backgrounds. Their floating-point error is probably far below 0.0005, but I still have to run these tests to confirm that none of them relied on the looser margin. Negative differences behave symmetrically under `Math.Round`, so the sign of x − y does not matter.

Both nested copies have to go. The geostatistics one is deleted too. Otherwise a private nested class would shadow the shared type inside that test class, and I'd still have two definitions. Separately, the MapIO tests repeat the same five `Assert.Equal` calls on feature vertices, index, vertex counts and corners in two tests, so I'm folding those into a shared `AssertSameFeatures` helper in that class. The shapefile round-trip read through `ReadShapefile3` then checks the features as well as the header fields.

No new test is needed for the comparer itself. The access tests and the geostatistics tests are what pin it down: every existing `sg` assertion must still pass at three digits against the same expected arrays. The geostatistics tests must pass unchanged, now that they resolve to the shared type with the same arguments they pass today.